The socket client has two faults. When a message arrives in several receives, bytes at the cut get lost or spoiled: a trailing space goes missing, and a multi-byte character such as "è" split across receives comes out corrupted. And once the peer resets or closes the connection, the client cannot be started again, so it never reconnects. Split messages should arrive once and intact, and StartClient should connect again after either kind of disconnection.

In the receive loop, when no terminator has arrived yet, the leftover is copied into IncompletePacketBytes from dataReceivedBytes, starting at the current incomplete count. That array is probably a trimmed, re-decoded copy of the data, not the raw receivedBytes, so whitespace at the cut is dropped and half a UTF-8 character turns into a replacement character. I'll copy from receivedBytes instead, offset by both the current index and what is already pending, so the bytes stay exactly as they came. On disconnection, the callback only clears its local copy of the socket, and Active just checks ServerSocket != null, so the client still counts as active and StartClient probably refuses to connect again. A reset is worse: EndReceive throws a SocketException inside the callback. I could clear ServerSocket from the callback, but it only holds the local copy, so it's simpler to have Active also require ServerSocket.Connected and to treat a SocketException from EndReceive like a zero-byte receive. SendCallback should also call EndSend and log failures so they aren't silently lost.

For the tests, the split-message test should first deliver one whole message, so receives are already running. Then it sends "Une pièce|next|" in pieces, cutting right after the space and inside the two bytes of "è", with a pause after each piece. The reconnect test resets the peer (linger zero), polls StartClient until the listener has a pending connection, then accepts and closes that connection and expects a reconnect again.